Calling `Prs3d_DimensionAspect.DownCast` on an object that is not a dimension aspect still returns a non-null wrapper around a null native pointer. Callers comparing the result to null get misleading answers and risk null dereferences later. A failed cast should return null, as in other typed-handle wrappers.

Right now `DownCast` passes the native result of `Prs3d_DimensionAspect_DownCast` straight into the constructor. The caller always gets a fresh managed object, even when the C++ downcast failed and returned a null handle. The existing comment even warns callers to inspect the wrapped pointer instead of testing for null. That is awkward, and it breaks the usual "try cast, test for null" idiom. I want to capture the returned `IntPtr` first and build the wrapper only when it is non-zero. Otherwise the result is null. The pending-exception check still runs after this, so exceptions still surface. The comment must be rewritten, since it currently documents the old behavior.

The same pattern is being applied to the other DownCast wrappers, such as `V3d_Plane`, `Law_*`, `ShapeFix_*` and `AIS_*`, so behavior is consistent across the bindings. Some of those use `nint`, which is the same type as `IntPtr`. A test should check two things. Downcasting a transient of the wrong type must yield null. Downcasting a real dimension aspect must yield a non-null object that is usable.